The gold-coin spread effect in the lobby and character walking should not depend on the `Mathf` trigonometry and move-towards helpers, which are probably unavailable wherever this lobby logic now has to run. Icons must still scatter at a random angle and distance, and characters must still stop exactly on their target.

Right now each gold icon picks an angle between minAngle and maxAngle in degrees, converts it with `Mathf.Deg2Rad`, and offsets from position by `Mathf.Cos`/`Mathf.Sin` times a distance scaled by GOLD_EFFECT_SCALE. The character unit steps its x toward targetX with `Mathf.MoveTowards`. I'm moving off these helpers, probably because the environment this code must build against lacks them. `Mathf.PI` is still used, so I can do the degree-to-radian conversion with it and take `System.Math.Cos`/`Sin` on a double, casting back to float for the `Vector3`. The spread direction and radius don't change.

In the character unit I write out the MoveTowards rule myself. If the remaining gap is within one frame's step I snap to targetX. Otherwise I add the step with the sign of the gap, so the character never overshoots. I still need to check the other files for any remaining uses of the same helpers. A test should check that each spread offset has length dist at an angle inside the range. It should also check that walking lands exactly on targetX once the gap is at most one step.